The ribbon renderer allocates brushes, pens, gradient brushes, graphics paths and a clip region on every paint and never releases them. That covers the hover, light-hover, pressed, left/right/top/bottom hover buttons, the tab page header, the tabs outline, and the group background and header. They are reclaimed only when the finalizer eventually runs. A ribbon repaints constantly as the mouse moves over it, so GDI+ handle use grows and the process can run out of handles or stutter. Every drawing object created during a paint should be released once that paint finishes, and the ribbon should look exactly the same as before.

Right now almost every draw method in this renderer builds its GDI+ objects inline as arguments. Examples are `new LinearGradientBrush(...)` passed straight into `DrawingUtils.FillRoundRectangle` or `FillGlossRoundRectangle`, `new Pen(...)` passed into `DrawRoundRectangle`, and `new SolidBrush(base.Style.GroupForeColor)` passed into `DrawString`. `DrawPressedHeaderButton` also takes `g.Clip` into a local and gets a path from `GetRoundRectPath`. It then creates two identical 2-pixel black pens at alpha 40. `DrawTabPageHeader` and the tabs-outline drawing get paths from `GetTabPath` and `GetTabsOutlinePath`. Nothing is disposed. The group background methods are half done: they already put the border pen in a `using`, but the fill brush leaks.

The cause is simply ownership. Each of these objects wraps an unmanaged GDI+ handle. The renderer creates them, so the renderer has to release them. Paint runs on every hover change, so the leak scales with mouse movement, not with the number of controls.

I'll wrap each object in a `using` scoped to the draw method that needs it, and keep the drawing order unchanged. I could instead cache pens and brushes on the style, but most brushes here are gradients built from the current `bounds`, so they can't be reused across calls. Caching the solid ones would also need invalidation whenever a style colour changes. Per-call `using` blocks are the simplest fix and match the pattern the group border pen already uses. In `DrawPressedHeaderButton` the two shadow strokes use the same colour and width, so one shared `shadowPen` gives the same pixels with one fewer allocation. The shared `OneLineCenterSf` string format belongs to the base class and must not be disposed here.

The pressed header button needs the most care. `g.Clip` returns a copy of the clip region. Assigning `g.Clip = clip` copies it back into the graphics object, so disposing `clip` at the end of the block does not affect the restored clip. The restore must still happen before the border is drawn, as the comment says, and it stays inside the block so `clip` is still alive when it is assigned. I also need to confirm that `GetRoundRectPath`, `GetTabPath` and `GetTabsOutlinePath` return a fresh path each call and not a cached instance. Disposing a cached path would break the next paint. Likewise, the `DrawingUtils` fill and draw helpers must only use the brush or pen they are given, not keep or dispose it. That still needs a look.

The other renderer gets the same treatment for its hover, pressed and header button methods. The methods I haven't touched here, such as `DrawCheckedButton` and the pressed left/right/top/bottom variants, also need checking, to see whether they already manage their objects or leak the same way.

For tests, the key thing to lock down is that output is unchanged. I'd render each affected method (pressed header, each hover variant, tab page header, group background and header) into a bitmap and compare it pixel for pixel against a reference captured from the current code. The pressed header needs special attention, because its look depends on the clip restore order and the shadow pen sharing. A second check should paint many times in a loop and assert that the process's GDI object count stays flat rather than climbing.